Across the UI host and app-logic code, many methods end by copying a value into a throwaway local (named s, r, t, copy, text, __result and so on) and then returning that local on the next line. The SAX command processor is full of this: stack builders, ID setters, parse-state handlers, and the generated MemberwiseClone and ToString overrides. The extra locals add noise, make each method's actual result harder to spot, and invite mistakes during edits. Please tidy these up so each method returns its value directly, with no change in behaviour.

Right now the SAX command processor in genrap.ui.host.base.xml ends nearly every method with the same two-line tail. It assigns the value it is about to return to a fresh local, such as Stack s = stack, TreeData t = tree, ArrData r = arr or SaxParseState s = state, and then returns that local. The stack builders (the method that pushes a new StackElemData, addElement, addSequenceElements) do it, and so do both setID overloads. The method that rebuilds a TreeData, the ArrData builder, the parse-state handlers (including the one that appends character data to the pending value) and the branch that puts the popped array into newRes all do it too. The generated MemberwiseClone and ToString overrides follow the same pattern, with object r and String r.

There is no real cause here. It is just the style the code was written in, and it costs readability. In methods like addSequenceElements the important work is the last setPrevElemName call and the stack.put, and the trailing alias hides where the result really comes from. Readers have to check that s is the same thing as stack, which it always is, since the local is assigned and then immediately returned.

The fix is to return the expression itself. I return stack, tree, arr, state and newRes directly. In the two generated overrides I return base.MemberwiseClone() and ObjectImpl.jloToString(this) without the temporaries. In MemberwiseClone the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays as a separate statement before the return, because it runs for its side effect. I considered going further and chaining the immutable-style updates (state.setList(...).setId(...).setStack(...)) into one return expression. That would change how the methods read much more than this cleanup needs, and it would mix a style change with a structural one. So I leave those assignments alone and only drop the alias.

There are a few edge cases to check. C# evaluates the same expression in both forms, so ordering does not change. In the branch that builds newRes, the else still returns null. In the parse-state methods that catch SaxCmdException, the catch block still calls Err.errN(state) and printError before falling through to return state. Nothing reassigns the alias between its declaration and the return, so no method relies on the local snapshotting an earlier value. The types also line up: each alias has exactly the method's return type, or object/String matching System.Object/String, so no implicit conversion is lost.

The same pattern exists elsewhere and I want it gone consistently. In the sqldriver impl classes the locals are copy and text, and some also alias tryRead results. The appLogic managers use __result or clone/text, comps getHandle uses result, and the resources, layouts and ttf_fmtr classes have their own names. I change those the same way, and I keep the ObjectImpl.clone call and every other statement in place. Other files likely have the pattern too and need a pass.

Since behaviour should be identical, tests should pin that down rather than look for new behaviour. The SAX processing of a document with nested sequence elements, simple elements and root lists should produce the same TreeData and IDs as before. Split character data should still accumulate. MemberwiseClone should still return a shallow copy, and ToString should still give the Java-style string. A clean build is the main check that no return type changed.